The custom track bar control's property setters and position math are cluttered with casts that convert values to the type they already have: Bitmaps cast to Bitmap, Colors to Color, the slider's Width and Height to int, the clamped results to int. The noise makes the setters and the value/position calculations harder to read and review, and it hides which conversions actually matter. I'd like the file cleaned up so that only meaningful conversions remain. The control must behave exactly as before: the same click-to-value mapping, slider placement, clamping and property pass-through.

Nearly every property setter in this control casts `value` to the property's own type before storing or forwarding it. `CustomPanel` casts to `CustomizedPanel`. `CustomImage_Slider` casts to `CustomizedPictureBox`. The background and slider image properties cast to `Bitmap`. `TransparencyKey` casts to `Color` three times, and `CombinationMethod` casts to `CustomizedPanel.COMBINATION_METHOD`. `ClickUpLimit_Value` and the slider size setter do the same. In each case the declared property type already matches, so the cast does nothing. A reader still has to stop and check whether a narrowing or unboxing is hidden there.

The arithmetic has the same habit. `m_customImage_Slider.Width` and `.Height` are control dimensions, which are already int, yet the code writes `(int)m_customImage_Slider.Width` everywhere it computes `rangeMax`, `rangeMin`, the centred `dispW_Location`/`dispH_Location` and their bounds clamps. The click handler does the same when it offsets `e.X`/`e.Y` by half the slider size. The two value-calculation methods end by returning `(int)Minimum`, `(int)Maximum` and `(int)(Minimum + approximateValue)`. `approximateValue` is an int, and `Minimum`/`Maximum` are probably int too, since the sums are compared against them directly. One line wraps `Math.Abs((double)point.Y - (double)rangeMax)` in an extra `(double)`. `Math.Abs` on a double already returns double.

I'm going to strip these redundant casts rather than take a broader route such as introducing typed locals or restructuring the range calculations. The goal is readability with zero behavioural risk, and deleting an identity conversion cannot change semantics. I'm deliberately keeping the casts that do work. That includes the `(double)` conversions that feed `setScale`, so the scale is computed in floating point rather than integer division. It also includes the `(int)(temp / setScale)` truncation that produces `approximateValue`, and the `(double)point.Y` operands. Removing any of those would change results.

I want to check a few edge cases. `e.X - m_customImage_Slider.Width / 2` must still do integer division: with Width an int, dropping the cast keeps it integer, so the offset is unchanged. The clamp branches on `Minimum + approximateValue` return the same values, because no widening or narrowing was ever happening. For `ClickUpLimit_Value`, the setter only compiles without the cast if the property type is already int-compatible with the field. So the compiler itself confirms the cast was an identity. The same goes for the slider size setter and `CombinationMethod`. If any of these turned out to need a real conversion, the build would fail rather than silently change behaviour. That is a useful safety net.

Nothing outside this file should need to change. The public property types and signatures stay as they are, and I'm not touching the comments describing existing behaviour, such as the pass-through of background images to the panel and the slider size check. It's still worth a quick look at `CustomizedPanel` and `CustomizedPictureBox`. That confirms their `Image_*`, `TransparencyKey` and `Size` members have the types I expect, so every removed cast is truly redundant.

A test should pin down that behaviour is identical. It should cover `GetClickPointValue` for both orientations, using the worked example in the comment: Height 120, slider height 20, range 0..10, a slider-top Y of 30 giving Value 7. It should also cover clamping at Minimum and Maximum and the slider position for a few values near each end. Round-tripping each image, colour and combination-method property through the control and reading it back from the panel or slider would confirm the setters still forward unchanged.